The login scene test leaves state behind after it runs. It creates a fresh temporary persistent-data folder on every run and never deletes it, and it leaves the login manager marked as logged in. Repeated runs therefore pile up junk in the temp directory, and later tests in the same process start out already logged in. The test should clean up both when it finishes.

Right now LoginSceneLogsInAtThePublicServerAndClosesTheSocket builds a unique "nettest-" path under the temp directory inline and passes it straight to SetEnvironmentVariable for UNITY_PERSISTENT_DATA_PATH, so nothing holds on to the path. Its finally block destroys the sdk and panel objects, nulls ThirdPtfMgr.Instance, drops the scene listeners and blanks PhpRetIp/PhpRetPort. It does not touch LoginMgr.Instance.IsLogin, which a successful login probably sets to true, and it never removes the folder the game may create there. Since LoginMgr is a singleton, a later test could see a logged-in state it never set up.

I'll keep the path in a local, persistent, so the finally block can delete it recursively. I'll check Directory.Exists first because the code may never create the folder, and Delete would throw on a missing one. I'll also reset LoginMgr.Instance.IsLogin to false next to the other singleton resets. While I'm here, I'll move the Copy helper up above the test so the helpers sit together. That is layout only, and its body stays as it is. Afterwards, the test run should leave no nettest folders behind and should leave LoginMgr logged out.